The base dialog class writes its default frame size and the default OK and Cancel button positions as bare literals, and each one appears twice: once when the controls are built and again in OnLoad. OnLoad uses these values to decide whether a derived dialog has left a control at its default, so it can stretch the frame and anchor the buttons to the real client size. If the two copies ever differ, that check silently stops working. The defaults should be written down once, with a note on the dialog they assume, and dialogs should lay out exactly as they do today.

In clsGlobalDialog the constructor creates frame1 at 330 by 250, pbOk at 151,265 and pbEsc at 237,265. OnLoad then compares each control against those same values, written out again as new Size(330, 250), new Point(151, 265) and new Point(237, 265). When a control still matches, OnLoad resizes the frame to the client width and the client height minus 52, and moves the buttons to 178 and 92 in from the right edge and 37 up from the bottom. A dialog that moved or resized a control itself keeps its own layout. The weak point is that the test "is this still the default" depends on two copies of the same numbers. If someone edits the constructor but not OnLoad, every derived dialog stops being re-laid out, and nothing reports it.

I am moving the three defaults into static readonly fields on the class and using them in both places. I also want a short comment saying they describe a dialog of 330 by 302, because that is where the 52 and 37 offsets come from. I considered whether OnLoad could instead remember each control's value straight after construction, but the fields are simpler, and the comparison already works by value, since Size and Point are structs. I am choosing static readonly over const because const cannot hold these struct types. I am leaving the button size of 78 by 25 and the dfsAktion geometry inline, because OnLoad never compares against them.

The behaviour should not change. A derived dialog that happens to set exactly 330 by 250 or 151,265 itself will still be treated as default and re-laid out, as it is today. The new fields are private, so subclasses see nothing different. In a related file, the date-range SQL helpers get a similar cleanup: SqlDateBetween and Between now share one Range helper, so their BETWEEN, >= and <= output stays consistent.

A test should build a bare clsGlobalDialog with some client size, trigger the load, and check that frame1 fills the width at height minus 52 and that the buttons sit at width minus 178 and minus 92, height minus 37. A second case should move pbOk before load and confirm that it stays where it was put.